In the coin reward flow of the death menu, the local variable that holds the result of the coin-based unlock check is named as if it came from a diamond unlock. This misleads anyone reading or changing the reward logic. The name should match what the value is: the universe unlocked by the coin reward. Behaviour must not change.

Right now the handler calls Cores.Game.Instance.UnlockWithCoin with the current SaveUser.Coin balance and that balance plus 100. It stores the result in _newUnlockWithDiamond. The comment above the call already says the value is the unlocked universe index when positive. The same variable is later used in the `> 0` check and as the index into Core.Instance.UniverseList.List to pick the universe passed to BonusUniverseUnlocked. A "diamond" name on a coin result suggests a separate currency path. Someone could easily mix this up with a real diamond unlock elsewhere in the menus.

I'll rename it to _newUnlockWithCoin at its declaration and at its two uses, the positive check and the list lookup. It is a local, so no other code refers to it. The call, the range of the balance plus 100, the TaskQueue timing and the null check on _univers all stay as they are. Other files in this pass get the same treatment, where vague local names are replaced with descriptive ones. No new test is needed beyond confirming it compiles and the coin-unlock popup still shows.